Coin amounts in the bet-history rows, bet tables, limit labels and player info are formatted through `mp.bds`. That name says nothing about what it does, so call sites are hard to read and the formatting rule is hard to find. We want one clearly named coin formatter used everywhere, including the UI tests. The text players see should not change.

In this file, two places build history rows. Each fills the row's texts by index: the period in [0], the type in [1], then `mp.bds(one.amount)` in [2] and `mp.bds(one.finalJetton)` in [3]. The same call formats amounts in the Game12 history, in the Game13 limit labels and 6ball results, in the table bet texts, in the Obsato win/lose list, and in the tests' expected chip strings. Nothing in the name `mp.bds` tells a reader it turns a coin count into display text.

I'll route every site through one named helper, `CoinFormat.Grouped`. I won't add a wrapper around `mp.bds`, because that would leave two entry points. The row layout stays as it is, and so do the `gameId` checks, including the noted crash on a null `gameId`. I still need to search for any remaining `mp.bds` callers and decide what happens to the old helper. The UI tests build their expected text with the same formatter, so they only prove the formatting is consistent, not what it looks like. A separate unit test should pin the exact strings for values like 100000, 99700, zero and a negative payout, so the output matches what players saw before.